The collection report exports, "Reporte Cobranza de Periodo" and "Reporte Cobranza de Periodo Anteriores", fail while building the title block and the header row of the worksheet. Users cannot get either workbook. Both exports should again produce their sheet as intended: a bold merged title row and a date in the top row, the merged "Tablero Comercial" and report-title rows, the optional date-range row, and a green header row with white text and borders, frozen so it stays visible while scrolling. These are the routine period collection reports, so the failure blocks ordinary reporting work.

Both header-building methods in this collection documents class work the same way. They merge A1:B1 for the report name and write today's date in the top row, in the column of the last header. They merge the "Tablero Comercial" row and the title row across to `lastIndex`, which `GetColumnName(headers.Length)` gives. When `dateRange` is not empty they merge one more row for it. Then they write the `headers` array into a range built from `ExcelRange(currentLine, 1)` and `ExcelRange(currentLine, headers.Length)`, colour it, border it, and freeze panes through `ActiveWindow`.

Every multi-cell access in both methods goes through an indexer on the object itself: `Excel["A1", "B1"]`, `Excel[firstCell, finalCell]`, and the others. The same object is used through `Cells` and `ActiveWindow`, so it is probably the interop Application or a sheet reached through it. Neither of those exposes a two-argument indexer in C#. The member that takes two cell references and returns an `ElExcel.Range` is the indexed property `Range`. So those lines either do not compile against the interop types or, if the object is reached dynamically, probably fail when they run. In both cases the export stops before the header row exists.

The fix is to go through `Range[...]` at every one of those places. The arguments stay exactly as they are: the literal addresses, the interpolated `$"{lastIndex}{currentLine}"` strings, and the `firstCell`/`finalCell` values. Only the member changes. I could rebuild each range from `Cells[row, col]` pairs, or use the older `get_Range` accessor. That would mean rewriting address logic that already works, and it would make these methods look different from the interop code elsewhere in the project. `Range[...]` is the smallest change and the one that reads naturally. The `Cells[...]` assignments and the `ActiveWindow.SplitRow` / `FreezePanes` lines already use real members, so I leave them as they are.

Some edge cases need a check against real output. When `dateRange` is empty, no fourth title row is merged. The comment in the code says the blank spacer is skipped in that case and the header moves up one row. That row bookkeeping depends on `currentLine`, which my change does not touch, but I want the merged ranges to land where the comments say they do. `header1.Value = headers` assumes the range is exactly `headers.Length` cells wide. That holds as long as `ExcelRange` and `GetColumnName` agree on column numbering, which is worth confirming with a report that has more than 26 columns. With very few headers, the date cell in the top row falls inside or next to the A1:B1 merge, so I will look at how that renders.

The same indexer pattern appears in both methods, the current-period one and the "Anteriores" one. I have to change every occurrence in both, or one export keeps failing. Other report screens in the project also drive Excel through interop. I will search the solution for the same `Excel[` usage on interop objects, because any that remain there would break in the same way. Beyond that, I do not expect any caller to need changes, since the method signatures stay the same.

To verify, I will run each export once with a `dateRange` and once without. I will check that the merged cells in rows 1 to 4 are correct and that the header row sits immediately above the data. The header cells should hold the `headers` values in order, with green fill, white font, continuous borders, and the freeze pane at the header row. I will also check that no interop exception escapes while the title block and header row are being built.